In the server settings dialog, typing a port that is not a number and pressing OK throws an exception. By then the new address has already been saved, so the settings end up half-applied. A bad port should leave the dialog open with nothing stored, so the user can fix it.

Right now OkButton_Click stores addressTextBox.Text into Server.Settings.address first. Then it calls Convert.ToInt32 on portTextBox.Text. Non-numeric or out-of-range text throws at that point, so the address is already changed while the port, global flag, global password and the per-user loop are not. The order of the writes can't simply be changed, because the global branch inside the loop reads Server.Settings.globalpw, so every setting has to be stored before the loop. The cleaner fix is to parse the port with int.TryParse before touching any setting. On failure I focus portTextBox and return, and on success I assign the parsed value.

Empty text, letters, and values beyond int range all fail TryParse. That includes the out-of-range text that used to throw. I'm not adding a 0–65535 range check here. I should check how this dialog closes, because the client options form needs DialogResult set to None to stay open. A test should confirm that bad port text leaves address, port and users unchanged, and that a valid number is stored.